The generated Write methods in protoSerializer check the exact runtime type with a redundant cast, as in ((object)obj).GetType(). The cast does nothing, because GetType is already an object method. It also makes these hand-maintained serializers noisier to read and review. The exact-type guard should read plainly, and its behaviour must stay unchanged: a subclass still throws through ThrowUnexpectedSubtype before any field is written.

Each Write method begins with a guard. In Write(Msg_SaveResPlanetFormationRep) and Write(Msg_SearchGuild) that guard calls object.ReferenceEquals on ((object)obj).GetType() and typeof(...). If the types differ, it passes ((object)obj).GetType() to TypeModel.ThrowUnexpectedSubtype. The cast to object is pure noise. These message types are classes, so the cast causes no boxing, and GetType is non-virtual on object, so the result is the same either way. I will drop the cast in both places and keep object.ReferenceEquals here, so the comparison semantics do not change. Other writers across the serializer use the same pattern with != on Type, and I will clean them up the same way.

The only edge case is a null obj. It throws NullReferenceException both before and after the change, so nothing shifts there. Probably no behaviour-level test is needed beyond what exists. Still, a test should confirm two things: an exact-type instance serializes unchanged, with field 1 present even for ERROR_CODE_SUCCESS, and a subclass instance still throws from ThrowUnexpectedSubtype before anything reaches the writer.